The test suites carry comment tags on their [Fact] and [Theory] attributes, such as "G15", "M7", "M11" or "issue 12". These codes point at some outside list of requirements or issues, and nothing in the project explains them. A reader who meets "// G15" learns nothing. When that list moves or gets renumbered, the tags turn stale and misleading. The tests should say what they cover through their names and through any plain explanatory note. The tags should go, and every useful explanation should stay, reading as a normal sentence.

The end-of-run tests, and the menu, hangar, upgrade and menu-service tests alongside them, begin many attributes with a code. Some stand alone, as in "[Fact] // G15" or "[Theory] // M3". Some are followed by real information, as in "G16: five a day, counted again on a new day" or "M11: 300$ + 20$ an area + 20$ a completed story level". Others combine an issue number with codes, as in "issue 9, G15, G16" or "issue 12, G14, G16: the revive is offered once; the second loss ends the run". The codes are cross-references to a catalogue that a reader of the tests cannot see, so they carry no meaning in place and will drift if that catalogue changes.

The fix is mechanical. Where a comment is only a code or list of codes, I delete the whole comment and leave the bare attribute. Where a code prefixes an explanation, I strip the prefix and its colon and keep the explanation word for word. That keeps "the boss intro stops time during the end wait, and the revive popup's pause keeps it stopped", "from the pause menu" and "-20 dB and below mutes".

I considered replacing the codes with links or a lookup table of meanings. That would keep the same indirection, and the test names already spell out the behaviour, for example DoubleRewardsAreLimitedToFiveADay and HangarMoneyAdPaysThenWaitsTwoHours. Plain removal is the smallest honest change.

A few edge cases need care. "M12, on a menu come back to (...)" uses a comma rather than a colon, so after stripping I capitalise it to "On a menu come back to (...)". The free-standing comment above SaveKey in the hangar tests, "M5 and M6: the first row of ...", becomes "The first row of ...". Inline comments on InlineData rows, such as "// not before the menu tour", carry no codes and stay as they are. The same goes for the comment on AnAreaRunEndsWhateverTheNumberFormat about comma decimals. I also need to search the rest of the test project for any remaining "G" or "M" number tags or "issue N" references, so none are left behind in files I haven't touched yet.

Nothing executable changes. Attributes, InlineData values, method names and assertions all stay the same, so the test set and its outcomes should not change. The check is that the suites compile and the same tests are discovered and pass as before. A quick search for the tag patterns should then come back empty.